The Facebook SDK Android binding does not build. The generated constructors of `FacebookSdkNotInitializedException` cast the instance to `Java.Lang.Object` to read its `Handle`, but this exception type is a Java throwable, and the compiler probably rejects that conversion. Until this is fixed, apps cannot use the binding, or catch or throw this exception from managed code. I want all four constructors (none, message, message plus cause, cause) to compile and to keep skipping Java instance creation when the peer is already bound.

Each constructor of `FacebookSdkNotInitializedException` chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`. It then checks whether `Handle` is non-zero and returns early if so, so it does not create a second Java object for a peer that is already bound. To read `Handle`, every constructor first casts `this` to `global::Java.Lang.Object`. In the Android binding model, Java throwables are probably not in the `Java.Lang.Object` hierarchy. They have their own base, `Java.Lang.Throwable`, which exposes its own `Handle`. So the cast is probably an invalid conversion and stops the build, not something that fails at run time.

The fix is to cast to `global::Java.Lang.Throwable` in the same check, in all four constructors: the parameterless one and the string, string-plus-throwable and throwable overloads. I am keeping the explicit cast, not writing a bare `Handle`. The cast makes it clear which `Handle` is read even if a subclass adds a member with the same name. It also matches the style of the rest of the generated code. I am not changing the early-return logic, the JNI string handling or the local-reference cleanup in these constructors. Only the type used for the handle check is wrong.

The build has other breakages too. `CallbackManagerImpl` declares an interface from the wrong namespace, so it needs to implement `Com.Facebook.ICallbackManager`. Other files need similar fixes. Other exception bindings in the project may have the same `Java.Lang.Object` cast and need a look. A test should check that the binding compiles, and that each constructor overload gives an instance with a non-zero handle and keeps the message and cause passed in.